The inventory period check fills its SQL with the wrong values. The start year and month and the end year and month land in the wrong placeholders, and the end month is worked out differently from the end year. The check should compare the first and last months of the range correctly.

The query expects a.年度 = {0}, b.年度 = {1}, a.月份 = {2}, b.月份 = {3}, so the arguments must go start year, end year, start month, end month. Today the string.Format call passes start year, start month, end year, end month. That puts the start month into b.年度 and the end year into a.月份, so the lookup against 系统编号 'INV' almost never matches the intended rows. The end values also disagree. The year comes from start.AddMonths(1+numMonth).AddDays(-1), but the month comes from start.AddMonths(numMonth).AddDays(-1), which is probably the last day of the month before the intended end month.

I keep the SQL text and only reorder the arguments. I derive both end values from the same date, start.AddMonths(1+numMonth).AddDays(-1). Changing the placeholders in the SQL would also work, but it is more error-prone. A test should use a range that crosses a year boundary, for example starting in November. It should pin down that {0} through {3} receive the start year, end year, start month and end month, and that the end year and end month come from the same date.